The splash screen only paints its picture, so on screens larger than the image the area around it is left unpainted and shows whatever was there before. The whole splash should show the form's background colour around the image, as the other screens do.

The splash form's OnPaint loads splash.gif from the resources, places the version label relative to the screen centre and draws the image through an ImageAttributes. OnPaintBackground is overridden and paints nothing, probably to avoid flicker, so nothing fills the rest of the form. I clear the Graphics with BackColor at the start of OnPaint. I prefer that to restoring the base background painting, because it keeps the single paint pass the override seems meant to give. Any parts of the image that the attributes leave transparent then also show BackColor. While I'm there, I dispose the image and attributes and close the resource stream after drawing. Each repaint creates them anew, and on a device they would otherwise pile up.

For the test, I create a SplashForm, render it with DrawToBitmap at its own size, and check that pixel (1,1) equals BackColor by ARGB. The image is centred, so that corner should lie outside it. The test file needs System.Drawing, and the form is disposed afterwards.